The 3x3 blur filter brightens images. With Factor 1 and Bias 0, each blurred pixel comes out about 20% brighter than the average of its neighbours, and it also leans toward one corner. The blur should keep the image's overall brightness and treat all directions evenly.

The kernel in filterMatrix gives weight 0.2 to the centre pixel and its four side neighbours, as intended. It also gives 0.2 to the bottom-right corner, so the weights sum to 1.2. That stray corner entry both brightens each result by about a fifth and makes the blur lopsided. The doc comment describes the brightening as if it were intended. I could instead set Factor to 1/1.2 to bring the sum back to 1, but the direction bias would remain. Zeroing the corner is the real fix, and it gives a plain five-point cross whose weights sum to 1. I'll also rewrite the comment to say this.

The existing test puts a white pixel at index 8, the top-right corner, and expects r 0.7 and alpha 1.2 at the centre. Under the fixed kernel that corner has weight 0. So the test should light the right neighbour at index 5 instead and expect r 0.6 and alpha 1. That checks both that a side neighbour still counts with weight 0.2 and that the total weight is exactly 1. The remaining checks on the edge pixel and on the source image not being changed stay as they are.